Remapping a color part of a painted object to an extruder gives wrong results when the object also has material paint on its "main" part. That main-body paint keeps its old extruder index. If the object has no confined paints but its main-body paint differs from the target, the operation reports Unchanged and does nothing. The slicer output then still uses the old extruder for part of the object. After a remap, every material-extruder paint on the object should use the target extruder. The result should be Unchanged only when that is already true.

The remap method has two branches. When the target equals `ObjectExtruderOrDefault(item)`, it returns Unchanged if `confined` is empty. Otherwise it records undo state and deletes the object's non-"main" MaterialExtruder paints. Material paints on "main" are left alone, even if they point at another extruder. The other branch works out the uncovered triangles. Its early exit looks only at `confined`. Its rewrite loop skips paints whose Part is "main". In both branches a main-body paint with a stale extruder index survives, and the early exits can return Unchanged while the object still shows mixed extruders.

My fix is to judge "unchanged" against every MaterialExtruder paint of the object, not just `confined`. `MaterialPaintsOf(item.Id)` gives that set; I still need to check it filters by parent object and by the MaterialExtruder kind. In the default-extruder branch I keep removing the non-main paints, since that hands them back to the main body. Then I rewrite the remaining material paints on the object, which are the main ones, to the target. In the second branch I drop the `Part != "main"` condition from the rewrite loop, so main paints are retargeted together with the confined ones. I keep the existing ordering: the capacity check comes before `RecordUndoState`, so a CapacityReached result still leaves no empty undo entry.

Tests should cover these cases. An object with only a main-body paint on another extruder, remapped to its default extruder, should return Remapped, leave that paint on the target, and add one undo entry. The same object with its main paint already on the target should return Unchanged and record no undo. In the non-default branch, full coverage plus a main paint on a different extruder should return Remapped and retarget it. Paints on other objects, and paints of other kinds, must stay untouched.